In the fee-item adjustment screen, the collapse and expand menu commands (collapse all, collapse to QD, SBXM or DWGC level, expand all, expand to QD, DXGC or DWGC level) look for the tree view on the workspace's document object, which holds project data rather than the view. They should act on the adjustment tree the user is looking at. This keeps tree navigation working and matches how the rest of the workspace code is being split between "the document data" and "the active view".

Right now the menu dispatch switches on the command constant. For each case it casts workspace.ActiveDocument to IAdjustQdView with "as" and calls the matching SQW_ method. Elsewhere, ActiveDocument is used as a RaldaZa.QD2013.Model.Document: it is assigned straight into a Document variable, its IsTotalPriceDirty is set and its PrjCalc is read. So it is the data model, and it is probably not the adjustment view. The cast then probably yields null, and the SQW_ call throws instead of collapsing or expanding anything. Mixing data and view on one member is the root problem.

Across the project I am moving data access to workspace.Document and view access to workspace.ActiveExpansionView. CurrentView and CurrentExpansionView in the collapse/expand actions, the locate-quota path and the refresh code all go to ActiveExpansionView. Here I target that same property for all eight commands, so every view operation resolves the same way. I keep the "as" cast and the default branch that returns resault.

One edge case stays open. If the active expansion view is not an IAdjustQdView, the cast still gives null and the call still throws. I am not adding a guard here, but it needs a look.

The other call sites still need checking so that ActiveDocument no longer serves as a view anywhere. A test should open the adjustment view, fire each of the eight menu actions, and check that the matching SQW_ method runs on that view. For example, MenuAction_COLLAPSEQD should reach SQW_CollapseQDLevel and MenuAction_EXPANDDXGC should reach SQW_ExpandDXGCLevel. It should also check that an unknown command still hits the default return.